The data-access base class should go back to its narrower behaviour. The constructor should only resolve the connection string, and the class should always open its own connection and transaction on first use rather than adopt one handed in. Property mapping and column selection should again cover only primitives, string, decimal and DateTime, without the enum and Guid handling.

Today the constructor looks up the connection string, throws a ConfigurationErrorsException naming the missing entry, and, when a transacao is passed, stores it in the field trasacao (the spelling is unclear). I am reducing it to a single read of ConfigurationManager.ConnectionStrings[nome].ConnectionString, still defaulting nome to "conexao". This keeps the lazy path described by the comment, where the connection and transaction are opened on first use. The parameter is probably still in the signature, so callers that pass a transaction need a look, because it will no longer be used. Dropping the explicit check means a missing entry now fails with a NullReferenceException instead of the descriptive error.

On the mapping side, the loader currently uses Enum.ToObject for enum properties and Convert.ChangeType for everything else. The property filter also accepts IsEnum and Guid. I am removing both extras together so the filter and the conversion stay consistent. If I kept Guid or enum in the filter, those properties would reach Convert.ChangeType, which cannot convert to an enum. Entities that use enum or Guid properties need checking, because they will drop out of the column set. Tests should pin which property types are selected and that a missing connection-string name still fails at construction.